The console's server-management tests cover adding servers but not editing a server, deleting selected servers, stepping through the details of several selected servers, or testing a connection with right and wrong credentials. These are everyday operations and regressions in them would go unnoticed. There is also a reliability problem: when a test's dialog is never answered as expected, the modal loop never ends and the whole test run hangs. I want these flows covered, and a stuck dialog to end the test after a bounded wait with a normal failure instead of blocking the run.

Today `Answering` starts a `Timer` with a 100 ms interval on the test thread. Each tick it finds the topmost visible modal form and, if that form is not the one answered last, passes it to the next answer. An answer that returns false is simply tried again on a later tick. If no answer ever returns true, or more dialogs open than there are answers, the modal loop inside the handler never returns, and the test run hangs with nothing reported.

My fix is a deadline set 30 seconds after `Answering` starts. Once it has passed, each tick closes whatever modal dialog is on top instead of offering it to an answer. I prefer closing to throwing from the tick. An exception raised inside the timer callback would surface inside someone else's modal loop in an unclear way. Closing lets the handler unwind, so the test's own assertions report what went wrong. The doc comment also has to say that a false return can mean "still waiting", because the connection test depends on that.

For editing, I select a stored server and open Edit. I check that the form shows the current hostname, then set the hostname to a new host with `:8080` appended and change the description. The data layer must then hold the bare host, port 8080 and the new description, with the name unchanged. The grid row is refreshed by a worker after about three seconds. So I poll the row's "Hostname/IP" cell, pumping messages with `DoEvents` and sleeping 100 ms between checks, for at most 100 rounds, and only then assert the value.

For deletion, I select two servers and click the context menu's "&Delete" item. I answer the confirmation with Yes and check that its text is `AreYouSureYouWantRemoveTheServerFromTheList`. Both servers must be gone from the data layer and from the grid's names. Adding a server again with the first server's hostname should give back the same Id. That pins down the current behaviour, in which deleted servers seem to be retained and revived by hostname. This is probably how the DAL works, but it still needs a check.

For details, I add a small `Enabled` helper next to `Text` so that I can read the state of the Previous and Next buttons. The grid's selection order need not follow the order I select in, so I read that order from `Grid.Selected.Rows` and expect: the first name with only Next enabled, then the second name with only Previous, then the first again. The readings taken after each press are queued with `BeginInvoke` so they run after the press has been processed. I still need to look at how `Press` dispatches the click to confirm that the readings land in the intended order.

The connection test runs against a local `ProtectionServer`. It fills the Add form twice, once with the right password and once with a wrong one, and presses Test Connection each time. The result answer keeps returning false until the status text ends with the success line and a line break, or with a blank line after a failure. Then it records the text and presses Close. A final Cancel closes the Add form. The assertions check for the success message, using the product's own spelling "suceeded", then for "(401)" and for the hint about the username and password.